The numeric input boxes in the printer settings form accept a decimal point. Typing "1.5" or just "." into a field like the length-between-marks box makes the later whole-number parse fail. These fields should accept only digits and backspace, the same as the stricter filter elsewhere in the form.

The shared KeyPress filter lets digits through, and it also lets through '.' and backspace (char 8). The text-changed handling for txtLengthBetweenMark, and probably the other clamps after it, calls int.Parse on the trimmed text and then clamps it, for example to 500. Those clamps assume whole numbers. So once a '.' gets in, int.Parse throws. Another handler further down already rejects '.', and its comment says it differs from the shared filter. The plainest fix is to make the shared filter match that one. Guarding each int.Parse with TryParse would be another option, but it would leave the fields accepting input they can never use.

Pasted text and empty text can still reach int.Parse, because the key filter never sees them. I'm leaving those alone here, though they probably deserve a look later. I'll update the comments so they no longer describe the '.' behaviour. A test should check that '.' is marked Handled while digits and backspace are not.